The financial report run that produces the ledger PDF does not line up with the data it gets back. The ledger rows come back with only their own column names, such as Scheme_Code, Client_Name and BranchCode. They do not carry the client number, client and firm names, branch code or the company's name and address that the run renames and matches on. The list of segments that clients traded in has the same gap: it gives the client only as ClientCode, but the ledger runs key on other names. Both sources should carry what the ledger run needs, so that it can tie rows to clients.

Right now the ledger method calls getLedgerRows for the period, names the table FinalTxnTbl and wraps it in a DataSet. Its rows have Scheme_Code, Client_Name and BranchCode, but nothing called ClientNo, CLIENTNUMBER, CLIENTNAME, FIRM_NAME, BRANCH_CODE, FIRM_ADR, LTD_NAME or LD_ADR. The comment I'm adding says MyService.GetFinancialReportName_PDF renames these columns and ties rows to its clients by ClientNo, so as things stand it would find nothing to match on. getclientsegactivate selects the distinct oowncode and exchcode from sauda as ClientCode and Exchange. The ledger runs key on firm_cd and FirmCode, which that query never returns.

I could change getLedgerRows itself. It is probably shared with other callers that expect the current columns, though, so I would rather add the columns after the fact in this one method. I'll add the eight columns and fill each row from what it already has. ClientNo and CLIENTNUMBER take Scheme_Code, CLIENTNAME and FIRM_NAME take Client_Name, and BRANCH_CODE takes BranchCode. LTD_NAME and LD_ADR take CompanyName and ADDRESS1 from the first row of getCompanyDetails. FIRM_ADR stays empty, because nothing in the ledger row holds a client address. For the segments I only need to select oowncode two more times, as firm_cd and FirmCode, and keep ClientCode so existing readers still work.

If getCompanyDetails returns no rows, the company fields should stay empty instead of throwing, so I'll check the row count before reading row zero. The new columns are added untyped, which means string, so assigning from the source columns converts the values to text. A DBNull in Scheme_Code, Client_Name or BranchCode simply carries over. I still need to check how GetFinancialReportName_PDF reads these columns, whether it expects LD_ADR to hold more than ADDRESS1, and whether any other caller of these two methods would be affected by the extra columns.

A test should run the ledger method for a period with known rows. It should assert that ClientNo and CLIENTNUMBER equal Scheme_Code, CLIENTNAME and FIRM_NAME equal Client_Name, BRANCH_CODE equals BranchCode, and LTD_NAME and LD_ADR come from the company record. It should check that an empty company table leaves those two fields empty without failing. For getclientsegactivate, it should assert that firm_cd and FirmCode match ClientCode on every row and that the result stays distinct.